3D chart rendering has three faults. Cylinder- or cone-style side faces can index past the end of the face's point ring when the starting face lies in the last quarter. This throws or draws the wrong edge. Pie slices that sweep more than 180 degrees with both ends in front draw their front wall wrongly when the sweep is positive, because each piece is clamped to the wrong side of the ellipse. Pie slice end walls also fail when no light brush has been set. All three cases should render correctly without errors.

In the side-face routine, start is set to firstStart plus a quarter of count, and next is then taken modulo count. Start itself is never wrapped. When firstStart is in the last quarter of the ring, start reaches or passes count, and BuildSideFace reads face points out of range. I will wrap start modulo count the same way next is wrapped, so both indices stay inside the ring.

For pie slices, a sweep larger than 180 degrees with startAngle and endAngle both below 180 is drawn in two passes. The current code always sets arcEnd to 0 in one pass and arcStart to 180 in the other, whatever the direction. That only fits a negative sweep. With a positive sweep, the first piece has to run to 180 and the second has to start from 0, or the wall covers the back of the ellipse instead of the front. I will pick the clamp value from the sign of dSweepAngle. Negative sweeps keep exactly the values they get today, and the condition that picks which pass gets arcEnd or arcStart stays as it is. I will also reword the comment so it no longer suggests fixed endpoints.

The two end-wall polygons are filled with this.LightBrush, which may be null. Falling back to the slice's own brush is the smallest fix and keeps the wall visible rather than throwing. Tests should cover these cases: a side face whose firstStart falls in the last quarter, where no out-of-range access should happen; a positive and a negative sweep over 180 degrees with both ends in front, checking the arc ranges in each pass; and a slice drawn with LightBrush unset.